In CarShadow, the field that holds the shadow's current alpha is named fadeToNothing. That name says the shadow only fades out. It also fades in, and the field starts at 0.2. Readers of the fade-in and fade-out branches are misled about what the value means. The field should carry a name that says it is the shadow's alpha, with no change in behaviour.

The float starts at 0.2f and is used in both branches. In the first branch, if it is below 0.1f, it rises by Time.deltaTime and is written into shadowColor.a. In the else-if branch, while it is above 0, it drops at 20 per second for a negative dist, otherwise at 0.2f * (dist * 5) per second, and is again written to shadowColor.a. Each time it is pushed to CarshadowMaterial's _TintColor. So the value is simply the shadow's alpha. The name fadeToNothing covers only the fade-out side, which makes the fade-in branch look wrong. I'll rename it to shadowAlpha.

The rename is the whole change. The initial 0.2f, the 0.1f cap and the fade-out rates stay exactly as they are. That includes the odd point that a fresh shadow at 0.2f never enters the fade-in step. I'm not touching that here, because this is a rename only. The field is private, so I expect only this class to use it, but I'll still search the project before renaming. A test should confirm that the alpha sent to the material is the same frame by frame before and after the rename. I'm doing similar renames in ChallengeUi alongside this one.